The server-call tests only cover the maintenance reply, and only loosely: they check that the login scene loads and that a single request went out, not what the player sees or what happens next. A "login_expired" reply and a "mandatory_update" reply are not tested at all. I want tests that pin down each session error from the player's side. Maintenance and expired-login should open the login scene, show a titled alert, and log in again only after OK. A mandatory update should show the update popup, and its download button should open the store without logging in.

Today the maintenance test has the scripted proxy answer one failure reply. It then runs until the loaded level is "LoginScene", runs another half second, and asserts that the callback never fired and that `proxy.Bodies` holds a single entry. That last assertion stands in for "the login scene shows the message instead of logging in", but nothing looks at the message. Nothing checks that dismissing it actually leads to a login, so a scene that silently did nothing would pass.

Maintenance and "login_expired" follow the same flow and differ only in the alert title, so I'll turn the test into a theory over the error string and the expected title, "MAINTENANCE" and "SESSION EXPIRED". The reply JSON is long and is now needed in several places. A small `Failure(error)` helper builds it so each test states just the error code. The flow I want to pin down runs in order. The alert with that title appears, and the level is "LoginScene". No further request arrives for a second, and the callback hasn't fired. Tapping "btn_popup_ok" then produces a second request whose path ends with "/Login/GetIxdalorTemporaryToken".

That last step needs the proxy to change. It currently loops `foreach` over its replies, so after one scripted reply it stops calling `GetContext`. The login request would never be accepted or recorded. I'll make the loop run forever and reuse the last reply once the script runs out, clamping the index with `Math.Min`. The proxy will also record each request's absolute path next to its body, under the same lock, so tests can say which endpoint was hit rather than only counting bodies. Answering the login with the failure reply again doesn't matter here, because the test stops once it sees the second path.

The "nothing else was called" check appears in every one of these tests, so I'll put it on the proxy as `NoOtherCallFor(seconds)`. It runs frames until more than one path is recorded or the time runs out, and succeeds only on a timeout. It assumes the first request is already in `Paths`. That holds at every call site, because each one comes after the alert or popup that the first reply causes. It replaces the fixed half-second run followed by `Assert.Single`, and the wait becomes one second of real time.

The mandatory update gets its own fact, since its outcome differs. The test waits until an `UpdatePopupViewController` exists and its `UIPanel` alpha reaches 1, meaning the popup has fully faded in. A tap before that could land on a half-shown popup. It then taps "btn_download" and expects `Application.OpenedURLs` to hold exactly the market link "market://details?id=com.example.robot". No second request should follow, which shows the update path never falls through to a login.

Waiting for an alert by its title already exists in the dance scene tests as a private `WaitForTheTip`, with the same body I need here. Rather than copy it, I'll move it onto `MenuPlayer` as `WaitForAlert`. The two dance tests that wait for "PART UPGRADED" and "PART BROKEN" will call the shared version, and their behaviour stays the same. The header comment on the proxy also needs updating to say it repeats the last reply and keeps paths as well as bodies.